Several UI icon and panel scripts store the slide-in resting position in a field just called `vector`. That name doesn't say what it holds. In the crop add-count panel, the tip-toggling method is named `ShowUpgradeTip`, but it shows the add-count tip, not an upgrade tip. Some of these assignments also carry a redundant cast to Vector3. This makes the show/hide slide logic harder to follow and easy to misread. The names should describe what they hold and do, and the behaviour of every panel should stay exactly as it is.

In this panel, Init captures rectTransform.anchoredPosition into a Vector3 field named `vector` and AddCountTip.anchoredPosition into `tipV`. Both go through an explicit (Vector3) cast. Show then tweens the Y to `vector.y` when showing and to `vector.y - 200` when hiding. The tip is toggled by `ShowUpgradeTip`, which is called with false where cropAddCount and cropCountSlot are deactivated and with true where they are activated. The field is really the captured resting position, and the method drives the add-count tip. The current names hide both facts. I'll rename the field to `restPos` and the method to `ShowAddCountTip`.

The same `vector` pattern appears in UIGuidPos, UIIconSun, UIIconHarvest, UIGold, UIIconDaily, UIIconRain and UICrop, so I'll rename it in each for consistency. The explicit cast isn't needed, because Vector2 converts to Vector3 implicitly. Dropping it in the assignments that have it keeps the z component at zero, so nothing changes. UIIconSun also uses the full vector in DOAnchorPos(restPos + Vector3.up * 10), which has to keep working after the rename. In UIIconHarvest the local `_count` is really a count of unlocked fields, so `unlockedCount` reads better there. I'm keeping this to renames only. The offsets, durations and easing stay exactly as they are, and so does the one-time capture in Init, even though the existing comment notes it doesn't follow later layout changes.

`ShowUpgradeTip` is public, so other scripts or inspector-wired UnityEvents may call it by name. I still need to search the project and the scenes or prefabs for references before renaming. A quick play check should confirm that every panel still slides to the same on and off positions and that the add-count tip still appears and hides with the add-count view.